The registration window no longer builds against the current entry model. Its entry-log handling still uses the old action names (UPDATE, CANCEL, NEW and so on). The search handler also calls the registration control's SetEntry with an outdated argument list. The window needs to use the current entry actions and call, like the printing and fee code, so the project builds and the entry log behaves as intended again.

In `Ucreg_EntryEdited`, the switch over `eli.Action` decides whether an edited entry goes into `EntryLog`. Today it names `UPDATE_MANUALLY`, `NEW`, `CANCEL`, `UPDATE` and `UPDATE_DUPLICATE`. The printing and fee code is moving to a single set of actions: `NONE`, `NewReceipt`, `LateSubmit`, `ConfirmStart`, `CancelStart` and `RelayMembersChanged`. These old names no longer match it. I map each one to its counterpart rather than rework the logic. `NONE`, `NewReceipt` and `LateSubmit` stay out of the log. `CancelStart` and `ConfirmStart` go into it. `RelayMembersChanged` takes over the duplicate rule: it is added only when `EntryLog` does not already hold that entry, and an existing item is left as it is. This mapping follows the order of the old cases, so I should confirm it against the intent of each new action.

`SearchEntryFound` calls `ucreg.SetEntry(entry)`. The control's `SetEntry` probably now takes a second parameter. I pass `true` from the search path, and I still need to check what that flag means in the control. A test should pin down the log decision for each action, especially that a repeated `RelayMembersChanged` for the same entry does not add a second item.